Three player bugs need fixing. Health is clamped at 100 even when the maximum health differs. On level 11, the quest interaction at the trap shows its button and counts toward the quest before the player has killed four wolves. The low-health warning animation never turns on. Health should cap at the real maximum, level 11 should ignore the trap until four wolves are dead, and the low-health warning should play when health drops.

The regen block clamps `healthCurrent` to the literal 100 rather than `healthMax`. Any maximum other than 100 is ignored, so I'll compare against and clamp to `healthMax`. The low-health check runs when health is at or below 25% of max. It lowers `hpCheck` to `healthCurrent` first and only then sets `inHp`'s "LOW" from `hpCheck > healthCurrent`. That comparison can never be true at that point, so the flag is always false. Setting the flag before updating `hpCheck` makes it fire on the frame health actually drops. The existing update of `hpCheck` can stay as it is.

For level 11, the `interactionQuest` collision shows `btnFood` unconditionally. The interaction handler, probably what `PlayerFood` runs, grants 20 XP and advances `currentQuestItem` without looking at `currentWofs`. Hiding the button alone isn't enough, because the handler can still be called directly. So I'll show the button only when the level isn't 11 or `currentWofs >= 4`, and return early in the level-11 branch when fewer than four wolves are dead. That leaves XP and the quest counter untouched. Level 10 and other levels keep their current behaviour.

Tests should check several things. The trap label is hidden on level 11 with no wolves. Calling `PlayerFood` at that point leaves XP at 0 and the state at GAME. After `currentWofs = 4` the label reads Save, and calling `PlayerFood` wins the level. The "LOW" flag stays false at healthy values and turns true once health is set to 20.